Once a vernerunde round has been uploaded, its locked row in the list still responds to a tap: the register screen opens briefly and closes with no change. That flicker looks like a bug. A locked, uploaded row should not react to a tap.

Today the upload test checks that tapping caption1#0 on the locked row leaves the screen text the same after a wait. That only holds because the round arrives with a server id, so the register screen opens and closes at once. The test treats the bounce as correct behaviour. The real need is that the locked row (closed_lock_item and deviation_small icons) is not clickable at all, so nothing opens. The hours list has the same problem with synced rows, and it gets the same treatment.

I am renaming the test to say a tap opens nothing. The tap now goes through Phone.Run on its own, and the phone must report that nothing reacts to it. After a wait, VernerundeListFragment should be listed, and VernerundeRegisterActivity must not appear. The database checks stay the same: one ServerVernerunde and no local Vernerunde. The list adapter probably also needs to mark server rows as not clickable.